The detailed supplier inventory needs a way to see every warehouse card that belongs to a product group in a given warehouse, along with each card's current stock. Nothing does this today. Callers also need a choice between all cards and only cards that have stock above zero. This matters because the detailed entry works at the level of individual sub-products and their cards, not whole groups.

The Skupina class currently exposes only its interface property and has no helper that reaches SKLAD_Karty. The new inventory entry form works with a sub-product, which is a SKLAD_Produkty row whose ID_Parent is the group. Polozka_Produkt now reports IDSkupina as that ID_Parent. So for a group and a warehouse I need each card and its stock. I'll add a shared function that joins SKLAD_Karty to SKLAD_Produkty on ID_Produkt and filters on ID_Parent and ID_Sklad. It returns a SortedList keyed by card ID with isnull(MJ_FIFO,0) as the value, which gives the ordering by ID without an ORDER BY and makes duplicate keys harmless.

The in-stock filter goes into SQL as a @Jen parameter ((@Jen=0 OR MJ > 0)), so one statement serves both modes. Strictly greater than zero means cards with negative or zero stock drop out when the filter is on. Null MJ_FIFO counts as 0. I'll use parameters throughout and close the reader and command through Database.Close in a Finally. A test should check that only cards of children of the group in that warehouse come back, that null stock reads as 0, and that the filter excludes zero and negative stock.